The spawning code for snacks and dead-snake remains casts the result of every `Instantiate` call to `GameObject`, which is noise. We want these casts gone, as part of a wider sweep of needless casts across the managers. Spawning behaviour must stay exactly the same.

`Spawn_aLays` and `Spawn_aDeadRemain` call `Instantiate(aSnack, snackParent)` and `Instantiate(aRemain, remainParent)` and then apply `as GameObject`. If `aSnack` and `aRemain` are declared as `GameObject`, which is probably the case, Unity's generic overload already returns `GameObject`, so the `as` does nothing. It is also a worse check than none: on a real type mismatch it would quietly give null, where relying on the declared type turns a mismatch into a compile error. I still need to confirm both field types. If either is a plain `Object`, dropping the cast would break the build, and the field type would need tightening instead.

I am not adding an explicit `Instantiate<GameObject>`. Type inference already picks that overload. The same cleanup covers the matching calls in the snakes manager and the redundant casts elsewhere, and the ones that divide have to keep float division. Testing here means the project compiles and spawned snacks and remains still get their names, parents and local positions.